The import conflict choice that throws away the existing item and takes the incoming one has a name that doesn't say plainly what it does. It should be named as an overwrite, so callers and readers see the effect at once. The service file also carries unused using directives that should go.

Today `ConfirmResult` is a public enum with three options: `Replace`, `KeepExistent` and `Merge`. The first one means the existing data gets overwritten, but "Replace" is easy to confuse with merge-style behaviour. I'm renaming it outright and not keeping an obsolete alias. With a straight rename the compiler finds every `ConfirmResult.Replace` reference, and I update each one. I keep the member first, so its underlying value stays 0 and any stored or compared integers still match. One thing still needs a look: whether anything turns the enum into text or parses it back by name, for example through `ToString` or `Enum.Parse`. That path would break silently.

The file also imports `PELRIMEX.Core.PELRIMEXSystem.Entities`, `PELRIMEX.Controller.Core.Entities.Extensions` and `PELRIMEX.Controller.Core.Utilities`. They probably aren't used here, so I drop them and rely on the build to confirm it. A test should check that choosing the overwrite option still replaces the existing item, and that its numeric value is unchanged.